RemoteFactoryGridSampler does not build. `Rect` is ambiguous in the file, and the `EventDispatcher` call in `ClearUp` does not resolve. The sampler should compile and behave as before, and `ClearUp` should still unregister its `BuildMapFinishedEvent` handler.

Two things break the file today. In `ClearUp`, `EventDispatcher<Environment.MapData.BuildMapFinishedEvent>.Unregister` is written unqualified, and no imported namespace supplies it. The fix is to qualify it with the `EvenBus` namespace. That name looks odd, but it is where the dispatcher lives, so I keep it as is. The registration of `_BuildMapFinished` probably needs the same qualification, and I still need to check that. Second, the sampler uses `Rect` unqualified, and more than one imported namespace seems to offer a type by that name.

I could write `UnityEngine.Rect` at every use, but an alias declared inside `namespace Beyond.Gameplay.RemoteFactory` is shorter and wins over the imported candidates. It also fits the `UnityEngine.Rect` signatures the agent interface now declares, such as `GetAllRegionPool` and `TryCollideGridUnitShapeByRect`. Those interface members have to exist for the sampler's calls through `m_gameWorldAgent` to bind. Nothing else should change. The test is that the file compiles, and that after `ClearUp` a `BuildMapFinishedEvent` no longer reaches `_BuildMapFinished`.